The firmware update and version-write routines are hard to read because the arguments passed to string formatting and console logging carry casts that add nothing. The data folder and product type strings are cast to object before they go into the filename formats, and the sector address literal is cast to int before it is logged. This is noise that makes the file-path and logging code look more involved than it is. Please tidy these call sites so they read plainly. The generated filenames and every log message must stay exactly as they are now.

In the update routine and in the routine that writes the version information, the code builds INI filenames by calling string.Format with a string-table entry, the data folder from CatRegistry and the product type. Each of those two string arguments is cast to object first. In the same area, the sector address 0xc8000 is logged through Console.WriteLine several times, and each time it carries an explicit int cast. This happens when the checksum read-back fails, when it succeeds, when the sector erase fails, just before the command is sent, and when that send fails.

None of these casts does any work. A string converts to object implicitly, so string.Format with one format and two arguments binds to the same two-object-argument overload with or without the casts. The literal 0xc8000 fits in int, so its type is already int, and the cast changes nothing. When it goes to Console.WriteLine's format-plus-objects overload, the same boxed int arrives either way. These casts are probably left over from earlier edits, and they make a reader stop and wonder whether some overload or width issue is being worked around.

I am removing the casts rather than, say, pulling the filename building into a helper. The filename lines repeat between the two routines, but those lines also differ. The update routine builds five files and the version routine builds four. The version routine deliberately reuses the peripheral entry 126051 for its BLE filename, and a comment there explains that choice. Merging them would touch behaviour and is a separate task. I am also not replacing the repeated 0xc8000 with a named constant here. That would be reasonable, but it widens the change beyond a readability cleanup, and the literal also appears in calls like FlashSectorErase and SetCommandMessage.

The edge cases I want to be sure about are overload resolution and format specifiers. For string.Format, I need to confirm that the target framework has no newer overload that two plain string arguments would prefer over the object pair. The usual candidates take an IFormatProvider or a CompositeFormat first, so they do not apply to a plain string format. For Console.WriteLine, some of the string-table formats may use a hex specifier on the address. Since the argument stays a boxed int, any specifier formats it exactly as before. The result argument in the failure messages is untouched.

Nothing outside this file should need to change. The StringTable entries, UsbInterface calls, return codes (-3 and -4) and the flash addresses passed to FlashWriteFile all stay the same. The comments about addresses and response-word indexing also remain accurate, because they describe values I am not altering.

A test should pin down the observable output. With a fixed data folder and product type, the filenames built for program, USB1, receiver, BLE and peripheral must match their current values exactly. The version routine's BLE name in particular must still come from entry 126051. For logging, capturing console output on the erase-failure path and on the read-back path should show the address printed in the same text and format as today. A compile check that the same overloads are bound is essentially the whole risk, and the existing firmware tests, if any, should pass unchanged.